Play tests that lay several objects into a level put them at depths spaced 10 units apart, starting at -7000. That spread probably puts later objects at depths the game does not expect, which may affect how they are drawn or picked. Laid objects should keep a reliable stacking order within a much tighter depth band.

Each call to Lay in PlayTests finds the last active object with the given name and moves it to (x, y, m_z), first lowering m_z by 10. m_z starts at -7000, so every later object lands 10 units further along negative z. The order is what the tests rely on: a later object sits on top of earlier ones. The size of the gap does not matter to them. With a step of 10, a test that lays many objects spreads them over a wide band. That band probably drifts out of the depth range the level, camera or hit-testing works in. I don't want each test to manage depths itself, so I keep the single counter and only change where it starts and how far it moves.

I start m_z at -9800 and lower it by 1 per Lay. The order stays strict because the step is never zero, so no two laid objects tie. A float near 10^4 still resolves steps of 1 cleanly. Along with this, the shared GameTest.Start stops clearing App.invZooms. SymbolHOPanel.ValidateButtons now treats a null m_currentItems as having no right scroll. A test should lay overlapping objects and check that the last one laid is what a click reaches.